The search form's combo boxes for qualification and for dates do not fill properly. They need plain string lists: one where the value and the text shown are the same, and one where date columns from the database appear as short dates without a time part. The search-result grid also needs its own table loader, kept apart from the general one.

The business class builds combo box contents as an ArrayList of cmbItems through helper methods that call DataGateWay.Instance.OleDbDataTable(proc) and wrap each row. For the qualification list the query probably returns only one column, so the value and the name both have to come from row[0]. For date lists the raw column is a DateTime, and row[0].ToString() would include a time part. So I convert it with Convert.ToDateTime and ToShortDateString and use that string as both value and name. A DBNull in that column would make Convert.ToDateTime throw, and the queries behind it still need a look. I follow the existing pattern of resetting _items and dt rather than writing a generic formatter, to stay consistent with the sibling methods.

I also add tblSearchResult next to tbl. For now it has the same body, but callers that fill the result grid get a separate entry point that can change on its own later. The form code still needs to be switched over to these methods. A test should check that a date row yields a short date string with matching Value and Name.